Player accuracy is inflated when one spell cast hits more than one target. A multi-bullet cast such as a Chaos Slumber wave can hit two enemies, or an enemy and a destructible. Each hit currently adds to the accuracy hit count, while the cast adds to the fired count only once. Accuracy should count each cast as at most one hit, however many targets it reaches.

Right now EnemyHit and DestructibleHit both increment num_accuracy_spell_hit whenever SpellCountsForAccuracy(hit_by_obj_id) is true. They then recompute accuracy against num_accuracy_spell_fired. Fired is counted per cast, but hits are counted per target. So a cast whose bullets land on several things adds several hits, and accuracy can exceed what it should. The callers already track hit_something on the bullet's spell_cast_data, which is shared across the cast. I'll have each caller read that flag before setting it and pass it in as a new cast_hit_before parameter. The accuracy increment then only happens when the cast hasn't hit anything yet. num_enemy_hits, num_destructible_hits and damage totals stay per-hit.

The order matters. In the destructible path, I must capture spell_cast_data.hit_something before assigning true. In the enemy OnHit paths, I pass b.spell_cast_data.hit_something or the_bullet.spell_cast_data.hit_something at the point the statistics call happens. I need to check that each of those still reads the flag before anything sets it for this hit. I'll add a test that fires a Chaos Slumber wave, hits a burrower with one bullet and a treant with another, and asserts num_accuracy_spell_hit rose by exactly one.